The generated Tendering controller files, including the SalesContractEditControllerGenerated partial class, carry long lists of using directives that nothing in them references. The clutter hides each file's real dependencies, triggers unused-using warnings, and ties the files to namespaces they do not need. Trim each of these files down to the imports it actually uses, with no change in behaviour.

SalesContractEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase over SalesContractEditModel. It imports a range of Fenlalio MvcLib namespaces (Adapters, Filters, ViewElements.ViewModel, ViewMediator.Actions, ViewMediator.ValidationFilters, ViewMediator.ViewModelAdapter), Fenlalio.CommonLibrary.MetaModels.Adapter, and AlneDex.ProcurementProcedureProfile.Engine.Mvc.Tendering. None of these appear to be used by the code in this file. I plan to drop them and keep the ones the class probably relies on: System.Collections.Generic, System.Web.UI.WebControls, MvcLib, Expressions, TreeModel, ViewElements, ViewElements.Elements, Helpers, MetaModels, and Engine.Mvc, where the base class most likely lives. The sibling generated controllers, model and view-element files get the same cleanup. In one of them, several usings are packed onto a single line, and that line shrinks to just the Controllers import.

The main risk is that partial classes and extension methods hide dependencies. Another part of the class, or an extension method called here, could need a namespace I take out. Using directives are per file, though, so the other partial files keep their own. I still need to check extension calls and any type names that could resolve to a different namespace once imports change. The real check is a clean build of the project plus the existing controller tests, with no change in behaviour.